The interop wrapper code is hard to read because of redundant casts. Reference null checks cast a MethodInfo to object or compare against a null cast to System.Type, and a native delete call casts a typed pointer to void*. The cleanup should make these easier to read and review without changing what the wrapper does at runtime.

InvokeByName checks the MethodInfo it gets back from GetMethod against null by first casting it to object. InitializeWrapper compares the loaded type with a null that is cast to System.Type. The release path calls delete with the wrapper pointer cast to void*. None of these casts change what the code does. Dropping them shortens the code. It matches the cleanup in the other file, where boxing temporaries and casts to object before List.Add go away. One thing needs care. Removing the object cast on MethodInfo means the comparison now goes through the overloaded == operator on MethodInfo instead of a plain reference compare, while the Type comparison already went through the Type operator. For a null operand that should give the same result, so I accept it.

The pointer to void* conversion is implicit in unsafe C#, so delete(wrapper, 24ul) still binds to the same overload. I should check that no other delete overload takes a more specific pointer type. No tests are needed beyond confirming that it builds, plus a smoke run where loading a missing LogiV3.dll still reports the failure and an unknown method name still returns null.